Redownloading channels loses track of what the user is looking at. Afterwards the selection jumps away from the channel and item on screen, and a feed that can no longer be fetched breaks the refresh. The refresh should keep the current channel and item selected, quietly drop any feed that is now unreachable, and keep every other channel working.

Right now the redownload loop checks Channels[cNr] == ActiveChannel only after the slot has been replaced. ActiveChannel reads GroupedChannels, which still holds the old objects, so the check probably never matches and the GUID is never restored. AssignGroup then selects the first channel. RSSChannel.Download returns null when a feed is unreachable, and it only catches FileNotFoundException. So a null gets stored in Channels, and other fetch failures such as a missing folder, an empty URL or an http error escape the catch entirely. Startup's RemoveAll also dereferences c.Items, so a null there throws as well.

My plan is to capture the old active channel before the loop and remember which new object replaces it. The null channels come out before AssignGroup, and the index is restored only if the refreshed channel is still in GroupedChannels. Download should treat any exception except XmlException as "unreachable". Channel Dispose stops disposing ChannelOptions, because the refresh reuses them and a custom logo would otherwise vanish. StoredChannelMgr disposes them at close instead. The test selects "C item 2", deletes A's file, and asserts the channels are B and C with C item 2 still shown.